Several HTTP helper methods in the setup's Models code leave network objects open after they finish. The HttpClient and the response it returns, and the HttpWebResponse objects read in both the success and WebException paths, are never released. Over repeated calls this can hold connections and handles longer than needed and may exhaust the connection pool or leave sockets lingering. Each request should release its client and response objects once the result string has been read, without changing what the methods return.

Right now the multipart upload path creates an HttpClient from the handler, awaits SendAsync, and reads the body as a string, but neither the client nor the HttpResponseMessage is ever disposed. The form-post helpers call GetResponse on an HttpWebRequest, and in their catch blocks take ex.Response from the WebException. In both places they read the stream to the end and return, and the response is simply abandoned. The same is true in the later method that writes to Console. Nothing closes these responses, so the underlying connections are probably only returned when the finalizer runs.

The smallest fix is the C# 8 using declaration on each of these locals. The response then stays alive until the enclosing block ends, which is after ReadToEnd or ReadAsStringAsync has produced the string, and the return values stay exactly as they are. Wrapping each in a using block with braces would work too, but it adds nesting and changes nothing in behaviour. Disposing the HttpWebResponse also closes its response stream, so the StreamReader that is never disposed is covered indirectly. I leave it alone. The HttpClient is created per call here, so disposing it is correct for now. Switching to a shared client is a larger change.

One edge case is that ex.Response can be null, for example on a DNS or connection failure. A using declaration on null is fine, but the GetResponseStream call would still throw, exactly as it does today. A test should check that the success and error paths return the same body text as before, and ideally that repeated calls do not stall on connection limits.